The TCP and USB printer transports each carry their own copy of the code that turns a zero-terminated command string into the bytes sent to the printer. The two copies can drift apart. The conversion should live in one shared place so that every port sends identical bytes.

Right now the socket code has a private static helper, Socket_SendCommand. It measures the zero-terminated sbyte* with new string(CmdStr).Length, copies that many bytes with Marshal.Copy, and sends them. The USB path builds the same array inline before it writes to its FileStream. This is duplicated logic. The zero terminator is dropped in both copies today, but nothing keeps the two in step. I'll move the byte-building next to Printer_CommandBytes as Printer_CommandToSend and return the array, not send it. A send wrapper would only suit the socket case, while a byte-returning helper works for both Socket.Send and the FileStream write. That file then needs System.Runtime.InteropServices.

In the socket file, Socket_TCPSendData and the path that sends and then reads (guarded by CmdStr != null) both call sender.Send(Printer_CommandToSend(CmdStr)) directly. The SocketException handling stays as it is. A test should pin down that the returned array has exactly the characters before the terminator, with no trailing zero, for both ports. It should also check that an empty command yields an empty array.